In the published-information settings, the four energy-counter check boxes (CT value, FSA value, FW REL2 and wiring mode) are locked together. Ticking or clearing any one of them ticks or clears all four, because the energy counter configuration used to be published as a whole. Users now need to choose each of these items separately, for example to publish the wiring mode without the CT value. Each box should change only itself, and the published information should match exactly the boxes the user has ticked.

Today each of the eight Checked and Unchecked handlers, for chkboxCTVALUE, chkboxFSAVALUE, chkboxFWREL2 and chkboxWiringMode, calls SetCheckBoxGroup with all four boxes. It passes true on check and false on uncheck. The old comment explains why: the energy counter configuration was published as one unit. Since the four items can now be published separately, that group behaviour gets in the way. A user cannot leave one item out without clearing the rest.

I plan to leave the handlers in place with empty bodies and a comment saying that each box is read on its own when the published information is set. Deleting the handlers would also mean editing the XAML event wiring, and keeping them makes it obvious the empty bodies are on purpose. I am not changing SetCheckBoxGroup itself. Other groups in the window probably still use it, so I will check for remaining callers before touching it. The code that builds the published-information setting from these boxes still needs a look. It may assume all four are set together, for example by reading only one of them or emitting one combined flag. If so, it has to be changed to read each box individually.

One edge case is loading saved settings in which only some of the four are set. Before, checking one box during load would have ticked the others too. Now each box should show exactly its own stored state. A test should pin down three things. Checking one of the four leaves the other three unchanged. Clearing one leaves the others ticked. The published-information value that gets saved reflects each box independently. The change to the primary-address check, which now also accepts 253, is separate from this and does not affect these handlers.